In ScenarioImporter, the ReadCollectionFromString method names its raw input parameter with the vague word "value". The calling code passes a variable called "json". The parameter should say that it holds JSON text, so readers and callers know at once what the method expects.

At present ReadCollectionFromString takes a string called value and passes it to JsonUtility.FromJson<ScenarioCollection>. Then it calls Preprocess and goes on to validation. The caller a few lines above already holds the text in a local called json and passes it straight in. So the generic name throws away information at the point where it matters most: "value" reads the same as the other string parameters, loggingName and validationPath, and says nothing about the content. Renaming it to json makes the signature describe itself and lines it up with the caller.

This is a rename only. The position and type of the parameter stay the same, and the method is private, so callers do not change. The one use inside the body, the FromJson call, has to follow the new name. I should check that no other use of value remains further down the method, or it would no longer compile. No behaviour changes, so a successful build and the existing import tests are enough to confirm it.